Deposit and withdrawal records (ProtoDepositWithdraw) carry Balance and Delta as integer amounts, but they give no way to know how many decimal places those integers imply. Consumers have to assume two digits. That assumption breaks for accounts whose currency or precision uses a different scale. The message should say its own money precision, keep the two-digit reading for older senders that don't provide it, and show the value in logs and the debugger. This matches the other money-bearing server messages.

Right now ProtoDepositWithdraw has required fields for Balance, BalanceHistoryId, Delta and ExternalNote. It implements only IExtensible and ILoggableProtoObject. Nothing in the message says what scale Balance and Delta use, so every reader quietly treats them as cents. The same gap exists in ProtoBonusDepositWithdraw, ProtoIntroducedTrader and ProtoIntroducingBrokerDeal. I'm adding the same optional moneyDigits member to all of them so they stay consistent. Each one will also implement IProtoMoneyDigits, which lets shared code ask any of these messages for its precision without knowing the concrete type.

Here the new field is protobuf tag 5, which follows BalanceHistoryId at tag 4. I'm making it optional, not required, with a default of 2. That way older producers that never send it still deserialize, and they keep today's meaning. I'm using the usual nullable backing field with ShouldSerializeMoneyDigits and ResetMoneyDigits. This keeps "unset" apart from "explicitly 2", so an unset value isn't written back out on re-serialization. The Log builder gets the overload that takes the ShouldSerialize flag, matching how other optional members like LastLoginDate are logged. DebuggerDisplay also gets MoneyDigits.

While I'm in the file, I'll drop the unused usings (System, System.Collections.Generic and the CId, JavaMirror, Blotter and Social namespaces). Nothing in this class still needs them. Other code that builds these messages probably still needs a look, so it sets MoneyDigits wherever the real precision is known. A test should check three things. A payload without tag 5 reads back as MoneyDigits 2 with ShouldSerializeMoneyDigits false. An explicit value round-trips. After ResetMoneyDigits, the field is left out of the output.